The label collection in the axis label code keeps the subscribers to its internal InnerStyleChanged event in a field named `ew`, which tells a reader nothing about its purpose. The label style class has the same problem with its `ev` field behind ValueChanged. OnAddRange also declares a local named `Count` that shadows the collection's Count property. These fields should get names that say what they hold, and the local should follow normal camel-case naming, so the event plumbing is easier to read and review. Behaviour must stay exactly the same.

Right now the collection stores its InnerStyleChanged delegate in `ew`. It adds and removes handlers with a compare-and-swap loop around Interlocked.CompareExchange, and it raises the event from the item-changed handler with the collection as sender and EventArgs.Empty as the arguments. The style class uses the same pattern with `ev` for ValueChanged. The names `ev` and `ew` look almost alike and say nothing about what they hold, which makes it easy to mix them up when reading the two files side by side. I'm renaming the fields to innerStyleChangedHandlers and valueChangedHandlers so each one names the event it backs. The loop-local variables evEvent and evHandler stay as they are. They only live inside the accessors, and renaming them too would widen the change for little gain.

In OnAddRange the local `int Count = this.Count` only works because of the explicit `this.`. Lower-casing it to `count` removes the shadowing and matches local naming elsewhere. The loop bound keeps the same value, and the detach-then-attach of OnItemChanged on each item is unchanged.

Every reference has to move together. That means the field declaration, both CompareExchange calls, both initial reads in the accessors, and the null check and invocation in the raise method, in each file. A comment in the style class mentions `ev` by name, so its text needs updating too or it will point at a field that no longer exists. Both fields are private, so nothing outside these classes should break, but a quick search for reflection on the old names is worth doing. No test should be able to see a difference. Existing tests that subscribe to ValueChanged and InnerStyleChanged and check that changing an item fires the collection's event with the collection as sender should still pass unchanged.